The Options dialog mishandles two settings. If "show deposits last" is checked and the user checks "show deposits first", the account sort option ends up as none, not first. The reverse switch fails the same way, so the choice the user sees is not the one that gets stored. Also, changing only the maximum number of recent files does not mark the dialog as changed, so that edit is probably not saved. Switching directly between first and last should store the newly checked choice, and a change to the recent-files maximum alone should count as a change.

Two check boxes, chkShowDepositsFirst and chkShowDepositsLast, are meant to exclude each other. When one becomes checked, its CheckedChanged handler sets mintAcntSortOptions to FIRST or LAST. Then it sets the other box's Checked to False. If that other box was checked, this fires the other box's CheckedChanged handler. There the box is now unchecked, so the Else branch runs and sets mintAcntSortOptions to NONE. That clears the value just assigned. So moving directly from one option to the other always leaves NONE. Checking a box when the other is already clear works, because no second event fires.

The smallest fix is to change the order. I uncheck the opposite box first and assign mintAcntSortOptions after that, so the nested handler's NONE is overwritten by the intended value. I could add a guard flag to suppress the re-entrant handler, or derive the sort option from both boxes when saving. Both are more machinery than the problem needs, since reordering two statements gives the right final value. The Else branch stays as it is. Unchecking the only checked box still gives NONE, which is correct.

The second issue is nudMaxMRUs. The shared handler chkDoubleClickBudgetItemToEditing_CheckedChanged calls MakeDirty for every plain check box, and SaveSettings reads their values directly. The numeric control has no such hookup, so changing only that value leaves the dialog clean. I add nudMaxMRUs.ValueChanged to that handler's Handles list and update its summary comment to cover the MRU maximum. I still need to check whether setting the control's initial value during load fires ValueChanged and marks the dialog dirty too early. The check boxes probably face the same question, so I should look at how loading avoids it.

Tests should pin down these cases. Checking First while Last is checked gives FIRST, and the reverse gives LAST. Checking one box with the other already clear gives the matching value. Unchecking the only checked box gives NONE. Changing only the MRU maximum makes the dialog dirty and probably gets the value saved.